The adjustment results form no longer matches the renamed observation and options API. It still asks horizontal angles for a back station, asks baselines for a base station, and tests the coordinate type against a separate spherical "Dms" enum. The form should use the current station accessors and coordinate-type values so it builds again and shows the right station names and "(dms)"/"(m)" units.

Three spots in this form use outdated names. The horizontal-angle listing inserts a subitem from `HorizontalAngle.BackStation(data).Name`. The baseline rows name their first station through `item.BaseStation(data)`, and only on the first of the three component rows. The unit label picks "(dms)" by comparing `UsedCoordinateType` with `Positions.SphericalCoordType.Dms`. The observation classes now expose `BacksightStation` and `AtStation`. Other forms compare `UsedCoordinateType` with `NetistOptions.CoordinateType.Geodetic` and `Projected`. So this file probably no longer compiles. Even if it did, the Dms comparison would test a value from a different enum.

I'm renaming the calls rather than adding aliases on the observation classes. Aliases would keep two names for the same station and bring the mix of names back. The unit logic stays the same: geodetic gives "(dms)" and everything else gives "(m)". A test should check that a geodetic project labels its columns "(dms)" and a projected one "(m)". It should also check that horizontal angles still show the backsight name in subitem 1, and that a baseline shows its station names only on its first row.